Client 3 always starts the timer, even with no positive start timeout. In that case the code copies a zero or negative timeout into the timer interval. A blank timeout box is now saved as 0. Client 3 should still poll at the timer's normal interval.

Today, when AG_nCliente is 3, the form enters the timer block whatever AG_nTimeoutStart holds. It assigns that value straight to timer1.Interval. A Windows Forms timer probably rejects an interval below 1, so a zero or negative timeout likely throws instead of starting polling. The options dialog now stores a blank timeout box as 0, which makes this path easy to reach. The same assignment also runs after AssegnaBarcode, where the timer is disabled and re-enabled to restart the countdown.

I keep the condition that decides whether the timer runs. Inside it, I only set Interval when AG_nTimeoutStart is positive. Otherwise client 3 keeps whatever interval the timer already has. I won't substitute a default, because that would override the timer's configured value. Both places need the guard. The comments also need to say that client 3 keeps its own interval. A test should cover client 3 with a blank timeout: after OK, timer1 is enabled and its interval is still 2500.